The App tests cannot yet go through what Starter.Main does once the main window closes, which is saving its bounds. Under the test host that save drops the application settings the fixture puts back at start-up, so any test that runs afterwards loses settings such as the web-service address. The settings manager also reads the logged-in user from the registry only once, at its first use, and the fixture does not fix when that happens. Tests need to close the main window the way the application does and still leave the settings intact for the tests that follow.

Today the fixture constructor copies ConfigurationManager.AppSettings into a local collection. It then creates and disposes a UserSettingService, because under the test host the first web-service client switches the configuration system to one that no longer reads this assembly's .config. After that it writes every key back and uses the copied yochiXmlWebServiceUrl for the proxy's default URL in Settings. This restore happens once. Once the copy goes out of scope, nothing can repeat it. I want a test for the close path, which means WindowConfig.SaveMainWindowBounds, and that ends in Settings.Save, which drops the restored settings again. After that call every later test would probably see AppSettings without the keys it relies on.

So I keep the copy in a readonly field and move the write-back into a small private method. The constructor calls that method where it used to loop inline. I also add a public fixture method that does what Starter.Main does on close: it saves the main window bounds and then puts the settings back. I could ask each test to restore the settings after it saves, but that leaks a host quirk into every test and is easy to forget. Keeping it beside OpenMainWindow means a test calls one thing and gets the application's behaviour plus the repair. The proxy URL in Settings is set only once. It probably survives the save, but that still needs a look if a later test calls the service.

The second issue is the settings manager. It reads the user from the registry on first use, so whichever test touches FactoryUtil.AppConfigManager first decides which user it holds. I touch it in the constructor right after SaveUserInfo stores "taro", wrapped in Assert.NotNull so the fixture fails loudly if it cannot be built. A test should check that, after the bounds are saved, AppSettings still has yochiXmlWebServiceUrl and the main window still opens on the start-up brand.